The mail UI still calls MailController.GetInstance() and reads per-category lists such as PlayerMails, while the controller and MailItem have moved to a single naming scheme. The player mail list has to use the controller's current API so it builds, refreshes and unsubscribes as before.

Right now the player mail list gets the controller through GetInstance() in three places. It subscribes to Changed after RefreshData, it builds rows by walking PlayerMails, and it unsubscribes from Changed in OnDestroy. The controller's public surface is being renamed. Access goes through an Instance property, and the per-category collections are merged into one MailList. The mail item fields are renamed to Id, Category, SenderName, SendTime and IsFavorite. The system mail list, both row item scripts and the mark-as-read callbacks all move to the same names, so this file has to follow or the build breaks.

The subscribe and unsubscribe pairing must stay symmetric. Both sides should use Instance so the handler added is the same one removed in OnDestroy. Otherwise a destroyed list could still be refreshed.

I'm not sure MailList holds only player mail the way PlayerMails did. The system list also reads it. If MailList now carries every category, this list probably shows system mail as well and needs a filter on Category. I'll check what the controller puts in it.

A test should confirm that a Changed event rebuilds the rows from MailList. It should also confirm that a destroyed list no longer reacts to Changed.